Building the alarm-notifier controller produces a batch of compiler warnings in the HTTP request routine. Several catch blocks declare exception variables that are never used, and the DNS fallback converts a value to a string when it probably already is one. The warnings hide real problems in the build output. I want this routine to compile cleanly with exactly the same behaviour: the same status codes for each failure and for success.

Today the routine resolves the host, builds credentials, writes the request, reads the response and converts the alarms, all with its own try/catch. Each failure maps to an HTTPStatusEnum value: DNSLookupError, LoginFailed, RequestFailed or InvalidResponse, with a final catch returning RequestFailed. Every one of these handlers names its exception (e, e1, e2) and never reads it, so each gives an unused-variable warning. In the DNS fallback, ipAddress is set from ips[0].ToString(). Since the result goes straight into a string, ips is probably already a string collection, which makes the call redundant.

The fix is to catch Exception without naming it, and to assign ips[0] directly. I could log the exceptions instead, which would put the variables to use, but that adds output and behaviour nobody asked for. A pragma to silence the warning would only hide it. Dropping the names is the smallest change with no change in meaning, because catch (Exception) still catches the same types and returns the same codes. For the ips change, I should check where ips comes from and confirm its element type is string. If it is not, removing ToString would break the assignment or change what gets assigned.

Tests should pin down the mapping. An unresolvable host name gives DNSLookupError. A credential or decryption failure gives LoginFailed. A failure while writing or reading gives RequestFailed. Bad alarm text gives InvalidResponse. A good exchange gives OK. A literal IP address should still be used as is.